The private flag in SelectSensorTypeViewModel that blocks the select command while the dialog fills in its values is misspelled as "Initilizing". It reads as a typo and is harder to search for. Please correct the spelling without changing how the dialog behaves.

Right now SelectSensorTypeViewModel keeps a private bool, Initilizing. OnDialogOpened sets it to true, reads SensorTypes, SelectedSensorTypeName and SensorWires from the dialog parameters, then sets it back to false. The can-execute lambda of SelectSensorTypeCommand returns !Initilizing, so the command stays disabled while those values are being loaded. The only fault is the misspelled name. I'm renaming the field to Initializing everywhere it appears.

The field is private, so no other file can refer to it. The uses are the declaration, the lambda in the constructor, and the two assignments in OnDialogOpened. I'm doing a plain rename and leaving the logic alone. Turning the field into a property or adding notification would be a separate change. Behaviour does not change, so no new test is needed. Any existing tests of the dialog should still pass, and the project should compile with no leftover references to the old name.